Adding a document that names a template but brings no file of its own currently produces a document with no file. The caller can pass TEMPLATE_ID, TEMPLATE_FILE_NAME and TEMPLATE_FILE_NAME_LOGIC, but without FILE_ID, FILE_URL or FILE_NAME nothing is attached. When a document is created from a template, it should get its own copy of the template's file in the vault, separate from the template file itself. The copy should be named according to the template's file naming logic, and the document's TEMPLATE_ID should be recorded. Without this, users have to upload the template file again by hand.

Today the add-document path gets iFileId from FILE_ID and only creates a FILE_INDEX row when FILE_URL or FILE_NAME is given. A row that carries just a TEMPLATE_ID falls through, so the document ends up with no file even though the template points to one through TEMPLATE_HDR.FILE_ID. I want to handle that case first. When there is no file id, no URL and a positive TEMPLATE_ID, I look up the template's name and its FILE_INDEX entry (ORIGINAL_F_NAME, VAULT_PATH). I copy the physical file into the vault with FileManager.Store on FileManager.FullPath of the template's vault path. Then I insert a new FILE_INDEX row under a fresh NEXT_FILE_ID. Because the branch sets iFileId, the existing URL/FILE_NAME branch sees it as already positive and is skipped.

I copy the file rather than reuse the template's FILE_ID. Reusing it would let later edits to the document overwrite the template. For the name, TEMPLATE_FILE_NAME_LOGIC of 0 gives template name, underscore, new doc id and extension. Any other value gives doc number, sheet, INT_REV_NO and extension, so that value has to be known by this point. The extension comes from the template's original name, and FILE_TYPE is that extension in upper case. If the template has no file row, I throw an error instead of silently creating a document without a file. I still need to check that the schema's INPUT_MAIN exposes TEMPLATE_ID and TEMPLATE_FILE_NAME_LOGIC, and that TEMPLATE_ID is written into DOC_INFO.

A test should create a template with naming logic 1 and a real file in the vault, then add a document using values from GetTemplatesInfo. It should assert that the document's TEMPLATE_ID is stored, that the name is doc number plus sheet plus revision plus ".txt", that the vault path differs from the template's, and that the copied file contents match the template's.